When the database is upgraded and the ToExecute column is added to SageFRExportOrdersSettings, the settings rows that already exist end up with no value in it. Only rows inserted later get the default of 1. Existing order-export settings should be marked to execute after the upgrade, just as new ones are, so that they keep behaving as they did before.

The upgrade step runs cst_AlterAddToExecute, which adds ToExecute as a BIT with default '1'. In SQL Server, a default on a nullable column added this way applies only to rows inserted afterwards. Rows already in SageFRExportOrdersSettings therefore get NULL, and any code that expects ToExecute to be 1 probably treats them as disabled. I want a follow-up UPDATE that sets ToExecute = 1 WHERE ToExecute IS NULL, run right after the ALTER succeeds and before MapShippingTypeName is added. The alternative is to make the ALTER itself backfill, for example with NOT NULL or WITH VALUES. But that alters the column definition, which may already exist in deployed databases, and a separate update is simpler to reason about.

The catch is the surrounding pattern. Each step is chained on ExecuteNonQuery returning something other than 0. An UPDATE on an empty table legitimately affects zero rows, so its result must not gate the next step. I call it unconditionally and ignore the return value. The IS NULL filter keeps the update limited to rows the new column left unset. A test should upgrade a table that already has rows and check that ToExecute is 1 on all of them afterwards. It should also confirm that the upgrade still finishes on an empty table.